In the compact fund row, tapping the subscribe button sometimes does nothing, even though tapping elsewhere on the row opens the fund. Tapping the button should reliably do the same thing as tapping the row, so users can actually subscribe from there.

In the compact layout of FundTableDetail, the subscribe button `subgrid` gets its size, colours, text and visibility (bound to IsSubscription), but it has no Clicked handler. The doc comment assumes the row-wide gesture will catch the tap. A Button usually consumes the touch itself, though, so on some platforms the parent's tap gesture never fires and the button looks dead. The straightforward fix is to subscribe `subgrid.Clicked` to the same `fundCode_Clicked` handler the row gesture probably uses. That keeps a single code path. Adding a separate gesture recognizer to the button, or setting InputTransparent on it, would depend on platform touch routing.

I also need to update the doc comment so it no longer says the button has no handler. I should check that `fundCode_Clicked` has a signature compatible with Button.Clicked (object, EventArgs). I should also check that it copes with a Button as sender if it inspects the sender.

There is one edge case. If the row gesture does still fire on some platform, one tap could run the handler twice. So I want a check that a single tap on the button opens the detail exactly once, on each target platform.